The cash-session popup (cPopup_Caja) no longer builds against the current pellaVo library. The library has renamed the members of its gsEnum enumerations: the old prefixed names such as GK_SIMPLE, GM_NONE, the EK_* editor kinds, TD_SYSTEM, MSG_OK, MSG_QUESTION and CK_ACCEPT_CANCEL are no longer accepted. The unqualified gsCore references also need to resolve to the WPF one. The popup should compile again and behave as before: the date-range filter, the list of cash sessions, the edit/close/print actions and their confirmation and error messages all need to keep working. Other screens are being moved to the same names.

Today the popup sets everything up through gsEnum values with the old prefixed names. The constructor sets the generic data kind to GK_SIMPLE and the grid's ButtonsGridMode to GM_NONE. The editor setup adds a date-range editor, an action button, a grid and six simple column editors through EK_* kinds. The four actions are registered as TD_SYSTEM, and every message box is built with MSG_OK or MSG_QUESTION. The two child dialogs, cPopup_Caja_Cierre and cPopup_Caja_Movimientos, get CK_ACCEPT_CANCEL. The same TD_SYSTEM value is also the case label in the action dispatcher.

The cause is purely the library's renamed members. None of the logic around them is wrong. The fix is to point each use at the name the current library exposes. Here that means Grid for the data kind, Normal for the button grid mode, and DateRange, Button, Grid and Text for the editor kinds. It also means Custom for the toolbar action, Information and Custom for the message kinds, and Unbound for the card kind. The neighbouring screens being updated use some of the same names: Grid, Normal and Button. Keeping this file consistent with them matters more than inventing local wrappers.

I also add an alias that binds gsCore to pellaVo.WPF.gsCore. The action registrations pass gsCore.ToolBar_Duplicar, gsCore.Command_Cerrar and gsCore.Command_Imprimir unqualified. With pellaVo and pellaVo.WPF both imported, that name is probably ambiguous, and an alias settles it without touching every call site. Another screen aliases gsCore to pellaVo.gsCore instead. That difference is worth a look, but this file's commands should come from the WPF namespace. An alternative would be switching to using static pellaVo.gsEnum, the way other files do. This file already qualifies everything as gsEnum.X, so fully qualified names are the smaller, clearer edit.

Rewriting the action registrations and the dispatch switch together is essential. If ActionAdd used Custom but the case label still said TD_SYSTEM, the build would fail. And if some value mapped to the old one while the other did not, the filter, edit, close and print handlers would silently never fire. gsGridOrderModeEnum.GOM_NONE on gvParte stays as it is for now. It is not part of the set I am renaming here, and whether it still exists under that name needs checking when I build.

Some mappings deserve attention rather than blind trust. The close flow asks "¿Desea imprimir el parte de caja cerrado?" and branches on Run(...) == true. With the kind now Custom, I need to confirm the dialog still offers a yes/no choice and returns true on acceptance. Otherwise printing after closing would never be offered. Likewise, the close and movements dialogs are opened with the new card kind. I should check that they still show accept/cancel and report the result the callers test. The Information kind must still render a plain dismissable box for the "no selection", "error retrieving" and "no permission to print an open session" messages.

A test should open the popup and check that the date-range editor, the filter button and the grid with its six columns appear. It should then trigger each action code through the dispatcher, confirming that Bt_ButtonFiltro, Editar, Cerrar and Imprimir reach their handlers. Finally, it should pin down that after a successful close, accepting the print question leads to printing and declining does not. The file also needs to build cleanly with no ambiguous gsCore reference.